On the quest rest time scene, the choice buttons the player picks between during a rest event are not picked up by the player. The scene's drop items, recovery effects, title and speech bubbles already resolve, but the four choice parts do not. The scene's child objects (the character, the choice menu, the footer, the effects and the MC) are also not registered, the way several other scenes already have theirs registered. As a result the rest-time choice step shows up incomplete or fails to respond. The rest time scene should render its choices and those child objects like any other supported scene.

The player keeps two tables keyed by scene name. The first maps a scene to the LWF parts it looks up by name. A comment says QuestLesson and QuestRestTimeScene read these by name. For "questRestTime" that list covers DropItem, the recovery effects, PopularUp and LoveUp, the Bad/Excellent/Perfect effects, RestTitleMC, ThemeChara and Fukidashi1/2. It has no entries for the choice buttons. The second table maps scenes to child object paths, like "Live2DPlane" for scenarioQuest or the dropdowns for album. It has no entry for questRestTime at all. So when the rest scene looks for its choices or its sub-objects, nothing is registered under those names. That is probably why the choice step breaks.

The fix is to extend the existing data instead of special-casing the rest scene in code. I add "Choice1:LWFParts" through "Choice4:LWFParts" to the questRestTime parts list, using the same name:type suffix as the other entries. I also add a questRestTime entry to the child-path table listing "charactor", "choiceMenu", "footer", "effects" and "MC". "charactor" is misspelled, but I keep it as it is because it has to match the object name the scene uses. The number four comes from how many choice slots the scene exposes. I still need to check that a rest event offering fewer choices doesn't trip on the missing slots. That depends on how lookups handle absent parts, which I haven't read yet. I should also confirm that no other table needs a questRestTime entry.

A test should load the questRestTime scene and assert that all four Choice parts resolve. It should also check that each of the five child paths is found, and that a choice can be picked and the scene moves on. It should confirm that the parts that already worked, such as DropItem and Fukidashi1/2, still resolve.